After a language switch, the server status indicator falls back to "offline" whenever its current text is not English. It should keep showing "checking" or "online" in the newly chosen language, so that a language change alone never reports the server as offline.

Today ApplyLocalization in the status control reads the state back from _StatusText.Text by looking for the English substrings "Checkup" and "Online". Any other text, including a translated status, falls into the offline branch. Once the text is in another language, switching language again wrongly shows offline. The username placeholder has the same fault, because apart from blank text it only recognises the literal "Username". The cause is that the state lives only in the displayed text, and the text is matched against one language. I'll add a helper to StringTable that checks whether a text equals any language variant of a key, then use it in both controls. This fixes the matching without adding separate state tracking.

Because the helper matches the whole string exactly, an offline text that happens to contain "Online" no longer counts as online. A key missing from Texts gives false, and empty text still falls through to offline. The test should pin down that a French online string matches "ServerStatusOnline" and that the French offline string does not.